MenuBuffScrollerPresenter cannot yet build its buff slots, because the managed CharacterModel offers no way to get a character's skill data for a given buff skill type. Each buff slot needs that data to update itself for the dungeon character, so the buff menu's list cannot be filled in. CharacterModel should expose that per-skill lookup.

Today the CharacterModel wrapper exposes native fields such as OnShowSelfReviveText through their field offsets, but it has no bridge to the native method that returns a character's data for one skill. MenuBuffScrollerPresenter looks up the dungeon character's model and hands each slot the List of that skill's data through UpdateSkillData. For that it needs to call Skill with a SkillType and get back the CharacterSkillSet. I am adding a static method-info pointer that is resolved by name on De.InGame.dll's CharacterModel with the parameter type SkillType. The call passes the address of the enum argument and wraps the result. A name collides: the caller reads Skill as a method, while UnitModel exposes a nested type called Skill, so the member needs "new" to hide it.

The lookup hangs on the signature strings "CharacterSkillSet" and "SkillType". If either is wrong, the pointer resolves to nothing, and the call probably fails only when it runs, so the strings need a check. The companion test drives BuildSlotModels for codes 1, 2 and 3 and checks which MenuBuffData skill types get constructed. A further test should check that Skill's result reaches UpdateSkillData.